The game never asks which language to use, and the Options screen cannot change it in a way that shows at once. On a first start, the player should pick a language before "Tap to begin". Options should cycle through the languages and re-translate the visible labels immediately. The choice should survive a restart, so non-English players are not stuck in English.

The opening cutscene goes straight to the "Tap to begin" wait. The language choice is being added in front of it, but only on a first start, when no language has been picked yet on the device. That breaks the existing JobTests flow that returns to the opening through the game menu's "Main Menu" and then taps "Tap to begin". On a fresh test device nothing has been picked, so the language panel appears first. I add a tap on "English" there so the test keeps its English labels. I rely on the persisted flag rather than on a per-session state, so that a restart skips the question.

I also want a JobTests case for the Options toggle. It opens Menu, then Options, and taps the "English" button. After that tap the screen should already show "Deutsch", "Fertig" and "Optionen", which proves the labels are re-translated at once and not only on the next build. A second tap should move on to Spanish ("Hecho"). Then, after a restart and startWorld, "Menú" should still appear, which pins down that the choice is kept.